When reading from the plate device fails partway through a 96-well acquisition, the error escapes the acquisition loop and the device is left open. The app then cannot start a new acquisition cleanly without restarting. Separately, a failure in the routine that reports success or failure as true/false is swallowed completely, so nothing records why it failed. I want the device released whenever acquisition aborts on an error, with the error still reaching the caller. Failures in that true/false routine should also be written to the application log.

The acquisition routine sets the status window's progress to 0. It then loops until both `device.IsExcitationAcquisitionFinished` and `device.IsResponseAcquisitionFinished` are true. On each pass it awaits `GetDataFromDeviceAsync` for excitation and then for response data, and feeds any chunk it gets to `ProcessExcDataInRealTime` or `ProcessResponseDataInRealTime`. It then updates progress, computes the last acquired time (folding paired sweeps for overlapped projects in sweep multiplex mode), and calls `MoveAndRefreshShownSignals`. Nothing guards the loop. If a read throws, the exception comes out of the await, skips everything after the loop, and the device stays open. The same happens if one of the processing calls throws.

My fix is to wrap the whole loop in a try and add a catch that calls `device.Close()` and then rethrows with a bare `throw`. The bare form keeps the original stack trace. I rethrow rather than swallow because the caller has to know the run failed. If I turned the failure into a normal exit, execution would fall through to the result-code handling as if the run had completed.

I'm choosing a catch over a finally on purpose. The code after the loop (the `resultCode` section and beyond) probably handles the device on the success path itself. A finally would close it a second time, or close it before that later code is done with it. I still need to read that tail to confirm how the normal path releases the device, so I don't leave a double close or a leak on either path. The catch covers only the failure exit, which is the one that leaks today.

Some edge cases. Cancellation through `_cancelAcquisition` leaves the loop with `break`, not an exception, so it still takes the normal path and the catch doesn't touch it. Errors from the processing calls, the progress update or the refresh also hit the catch, and that's what I want, since any of them abandons the run. One risk is that `device.Close()` could itself throw inside the catch. That would replace the original error with the close error. I'll check how `Close` behaves on a device whose read just failed before deciding whether it needs its own guard. The status window is left as it is; whoever catches the rethrown exception can deal with it. The re-indentation inside the try is only layout; the loop body stays the same.

The second piece is small. A method earlier in this class has `catch (Exception)` and just returns false, so the failure reason disappears. I'll name the exception and log it with `SignalLogger.WriteLog(ex, LogLevel.Error)`, and still return false. Callers keep the same contract, and the reason now ends up in the log. I'm not changing it to rethrow, because its callers are built around the boolean result.

For tests, I'd use a fake device whose excitation or response read throws on some later iteration. The test should check that `Close` is called exactly once and that the same exception type reaches the caller of the acquisition method. A second case should run to completion, or cancel through the flag, and confirm the catch does not close the device. For the boolean method, make its inner operation throw, then check that it returns false and that one error-level entry is logged.